When a market order fails, the order dialog can stay locked, with its submit controls disabled and the submit mask still showing. After the dialog is closed, the main form keeps calling it on quote refreshes. Users need the dialog to recover after an order error, and a closed dialog should stop receiving quote updates.

Right now the market-order handler calls SetSubmitControls(false) and ActiveSubmitMask(false) only at the end of its try block. Any exception before that point is caught and logged, and the controls stay in the submitting state. Moving both calls into a finally block makes them run on success and on failure. Separately, the method that places the market order has a catch that only logs, so the completion path never runs there. I'll have that catch also invoke OrderSMessage(null, null) through mainForm.synchronizationContest.Send, which probably runs the UI-side completion handler with the same cleanup on the UI thread. I still need to confirm OrderSMessage accepts null arguments.

The dialog probably subscribes BindTextBoxHQ to mainForm.HQRefreshEvent somewhere, but it never unsubscribes. A closed dialog then keeps getting refresh calls, and the main form keeps it alive. I'll detach the handler in FormClosed from the constructor. A test should force an order exception and check the controls are enabled again, then close the dialog and check that a later HQRefreshEvent does not reach it.